The rounded-border paint handler of this borderless dialog in FrmMain still depends on the shared DesignSystem rounded-path helper and a RectangleF cast. It should draw its 14 px outline the way FrmMain's other rounded shapes are built, so the border stays consistent with them.

Today the dialog's Paint handler casts the form's ClientRectangle to RectangleF and asks DesignSystem.GetRoundedPath for a 14-radius path, then strokes it with a 1 px pen in Color.FromArgb(216, 226, 240) under antialiasing. Other FrmMain partials build their rounded shapes locally, so this dialog is the odd one out. I probably should not keep depending on the DesignSystem helper here, because its corner geometry may differ from the form's own helpers.

My plan is to call FrmMain's CreateRoundedPath with the ClientRectangle directly and the same radius of 14, which also drops the cast. I still need to confirm that CreateRoundedPath exists on FrmMain and accepts a Rectangle, and whether DesignSystem.GetRoundedPath has other callers. The pen, colour and smoothing mode stay the same. A check should confirm that the outline still lines up with the dialog's rounded edge and that the corners look right after a resize.